Processes that post sales on their own, inside a larger unit of work, have no way to record a complete sale on the connection and transaction they already hold. They also cannot check first whether a voucher number is already taken. A sale has to be saved whole: the header, lines, taxes, observations, the current-account entry and instalments when the voucher type keeps one, and the last-used number. If part of it fails, the caller's transaction must roll all of it back. Without this, posted sales can be left half-written or duplicated.

Today the Ventas data class can read a single voucher by its full key through Ventas_G1. That key is branch, voucher type, letter, emission point and number, and the parameters come from Clave. The class also has separate insert helpers for the header, product lines and observations. All of these run on the DataAccess passed in as _da. Nothing ties them together into one sale, so a process that generates sales has to know every table and write to each one itself.

The need comes from automated posting. A process posting a sale already owns a transaction, probably alongside other writes such as service vouchers or bookings. It wants to write the sale into that same transaction. Going through a rules-layer save would probably open its own scope, so I'm keeping this at the data layer and using only _da. That way the caller's commit or rollback covers everything.

First I'm adding an existence check. It simply asks Ventas_G1 for the key and reports whether any row came back, so a process can skip or renumber before inserting.

The insert itself takes the Venta entity and works through it in order. The header goes through Ventas_I, with the period computed as the date formatted yyyyMM and converted to an integer. Lines go through VentasProductos_I, numbered from 1 in the order they appear. Observations go through VentasObservaciones_I, keeping their own Linea. Taxes have no helper that I'm reusing, so I build the key parameters with Clave and append the tax-specific ones. The current-account tables get the same treatment.

Note that CuentasCorrientes and its instalments table call the letter column Letra, not LetraComprobante. The SQL has to say that even though the parameter is the same @letra. For the current-account header, the due date is the sale date and the balance starts at the total. The instalments come from CuentaCorriente.Pagos.

Last, VentasNumeros_U records the number as the last one used, on the same _da. I'm making the method Overridable so a derived class can add extra steps. The metodo and idFuncion parameters are accepted but not used yet. They probably keep the signature in line with how callers already invoke saves.

There are some edge cases. A null product or tax collection is treated as empty, and null observations are skipped. The current-account block runs only when TipoComprobante.ActualizaCtaCte is set. In that case I assume the entity carries a CuentaCorriente whose Pagos collection is filled in. Whether every caller guarantees that still needs a look. TipoComprobante and Cliente must also be set, since both are read directly.

A test should run inside a transaction and insert a sale with two products, one tax and one observation. It should check that the lines get orders 1 and 2 and that the tax row carries its bruto, neto and importe. With ActualizaCtaCte on, there should be one current-account row whose due date equals the date and whose balance equals the total, plus one instalment row per payment. With it off, no current-account rows should appear. The last number should be updated, and the existence check should return true afterwards. Finally, rolling back the caller's transaction should leave none of these rows behind.